Starting the data server can only be done as a blocking call. Code that runs asynchronously has no way to wait until the start has finished or to learn that it failed. It should be able to await each start and see any error raised.

Master.Start_DataServer runs synchronously and reports nothing back. A caller that hands the start off to run elsewhere cannot tell when it finished, and an exception from it is lost. The module already has a small class that carries mytimestamp and a TaskCompletionSource1 for this kind of bridging. I'll follow that pattern and not wrap the call in Task.Run. The reason is that the caller, probably Start_DataServerAsync, then still decides which thread or dispatcher runs the work. The new class holds a TaskCompletionSource(Of String). Its method calls Master.Start_DataServer, sets "OK" on success, and on failure puts the exception into the task. It returns Nothing, probably so it fits a delegate that must return an Object.

There are two edge cases. Each start needs its own instance, because a completion source can only complete once. The field must also be assigned before the method runs. If it is not, the calls to SetResult and SetException would both fail on Nothing, and that error escapes the Try. I still need to check the async caller: it must create the object, set the source, dispatch the method and return the source's Task. A test should check two things. Awaiting the task gives "OK" only after Start_DataServer has returned. A failure inside Start_DataServer leaves the task faulted with that same exception.